When a second user signs in on the same image-adjust module without it being disposed first, that user still sees the previous user's cached image settings. The display controller is also re-created without releasing the old one. Each sign-in should start clean with the new user's own settings.

Right now OnUserLoggedIn calls Init and then GetImageAdjustSetting. It never touches _settingDic, so entries cached for the earlier user stay there. If the new user has no stored value for a key such as "Race", GetSetting probably returns the stale entry. Init also assigns a fresh DefaultDisplayColorController to _cc without releasing the one from the earlier sign-in, so that controller leaks. Clearing the dictionary is the simplest fix. I clear it in OnUserLoggedIn before Init, not inside GetImageAdjustSetting, because the cache reset belongs to the user switch, not to every load. I release the controller inside Init, guarded by a null check, since a failed Init can leave _cc null.

Dispose probably already does similar cleanup, and I still need to check that a double Release cannot happen there. A test should sign alice in, switch the user to bob on the same module, call OnUserLoggedIn, and assert that "Race" is no longer enabled.